When I run "show" in the scripted command console, it only lists Drawn elements, so images placed on screen can't be inspected from a script. I want "show" to report each image as well: its name, size, position and alpha. Separately, "quit" should shut the application down properly rather than just leaving the command loop.

Right now the command loop handles "show" by printing each entry in Host.Drawn and nothing else. Any Image components in the UI never appear in that output, so a script can't confirm that a picture loaded, where it sits, or whether it has faded in. The "quit" command just returns from the loop, which exits the reader without asking Unity to terminate. I'm changing it to call Application.Quit() and break, which probably suits how the host tears down. I still need to check that the loop ends cleanly after that call.

For images I'll depend on a Host.Pictures() enumeration that I add alongside this. For each Image it gives, I'll print the gameObject name, the sprite texture's width and height, the localPosition x and y, and color.a. This assumes every Image has a sprite. A null sprite would throw, so Pictures should probably filter those out. A test should load a scene containing a known image, run "show", and check the exact line format, including the alpha after a fade.